When a new financial year is opened, the start and end dates typed into the date boxes are pasted straight into the SQL text. That builds the new FinancialYear row and the opening-balance DayBook rows. Any stray apostrophe or other unexpected input corrupts the statement and can break the whole year-opening transaction. The dates should go to the database as plain values instead.

Right now the year-opening routine queues raw SQL strings into objdal.dtTransaction. It deactivates the current FinancialYear, inserts the new one, and then, per account, inserts an opening-balance row into DayBook. Both the FinancialYear insert and every DayBook insert embed txtStartDate.Text (and txtEndDate.Text for the year row) inside quotes in convert(date,'…',103). So whatever the user types becomes part of the SQL itself. I want to pass the dates as named parameters through the row's second argument, an object array of name/value pairs. I probably need to confirm how the transaction executor reads that column and binds it, since that part of objdal isn't in this file.

I keep convert(date,@StartDate,103) rather than parsing in C#. The server still reads dd/mm/yyyy the same way, and I avoid culture differences on the client. The parameter name @StartDate repeats across many queued DayBook rows, but each row carries its own array, so nothing collides. A test should open a year with known dates and check that FinancialYear.StartDate/EndDate and DayBook.TransDt match. It should also check that input containing an apostrophe fails as a date conversion error, not a broken statement.